The memory-report code that lists watched processes names its variables `runes`, `rune` and `s`. Those names don't describe what the values hold, which are processes and process-name prefixes. The wanted outcome is a purely cosmetic cleanup: names that read clearly, with the report text and matching behaviour exactly as they are today.

Right now the block calls `Process.GetProcesses().ToArray()` and stores the result in `runes`. It then loops over `all` with `s`, copies `s` into a local `name`, and picks the first process whose `ProcessName` starts with `name`. For that process it appends the current and peak working set in megabytes. `GetProcesses` already returns an array, so the `ToArray()` copy is redundant and can go. I can use `name` directly as the loop variable instead of copying `s`. In C# 5 and later each foreach iteration gets a fresh variable, so capturing it in the `FirstOrDefault` lambda is fine. I'll rename `runes` and `rune` to `processes` and `process`.

Behaviour must stay identical. That covers the prefix match, the first-match-only rule, the `uint` truncation and the appended string, including the " ;" and " - c: " / " / m: " fragments. No caller depends on these local names. A check should confirm the output string for a matching process and for the else branch is unchanged. This is the same kind of rename being done elsewhere, such as `taskFaulted` and the face-index variables.